Some xUnit tests block on asynchronous calls by reading `.Result`. Examples are the `SenderManager.Send` checks in the missing-status test and the HTTP post in the licence-rejection test. Blocking this way can deadlock and wraps failures in `AggregateException`. The tests should await these calls so their failures surface cleanly.

`StatoMancanteInviaEsitoErroreSenzaFile` is a synchronous `void` test. It calls `new SenderManager(config).Send(...)` twice, once with a `ParamRequestData` and once with a `SignedData`, and reads `.Result` each time inside `Assert.False`. Both calls sit inside `using` blocks around a `Ricevitore` listener, and the second one uses status 500. Reading `.Result` blocks the test thread. Any exception comes back wrapped in `AggregateException`, which hides the real cause, and it risks a deadlock if the code under test captures a synchronization context. The licence test in the other file has the same pattern on `HttpClient.PostAsync`.

My plan is to make the test method return `Task` and await each `Send` in place, leaving the assertions, the `using` scopes and the `finally` cleanup unchanged. xUnit runs async `Task` tests natively, so nothing else needs to change. I write `System.Threading.Tasks.Task` fully qualified because I haven't checked whether the file has the `using` directive. The await has to stay inside its `using` block so the receiver is still alive while the request runs.